The init-blocking tool's options panel has no way to be built for a given panel and tool handler. As a result, its blocking-kind choices (bounding box, multi-zone 3D, multi-zone 2D, loaded blocking) and its mapping choices (none, standard, aggressive) do not appear as working radio buttons bound to the tool's commands. We want both groups to show those choices when the tool is active. They should stop acting on the commands once the panel goes away, so a closed tool never responds to a stale click.

Today the general and mapping option groups for init blocking have only static constructors. Those call CreateGeneralCommands and CreateCommands to register the commands once, and OnValueChanged bails out when IsDisposed is set. Nothing builds an instance for a specific IDynamicToolOptionsPanel and InitBlockingToolHandler, stores the handler, fills SubItems, or connects the command handlers. Other tool option groups in the project are getting the same kind of instance constructor, taking a panel and a handler. I'll follow that pattern instead of wiring things from the handler side. The merge-vertices group is the closest model: it stores the handler, adds its items, and calls SetGeneralCommandHandlers(true) with a matching false in Dispose.

For each group, the constructor assigns handler, adds whatever CreateRadioButtons returns for the command names in display order to SubItems, and turns the handlers on: SetGeneralCommandHandlers for the general group and SetCommandHandlers for the mapping group. Dispose(bool) turns them off before calling base. Without that, a second tool session would probably stack handlers on the static commands, and a disposed group could still react. Because the commands are static, a test should open and close the tool twice. It should check that one click fires the handler once, that a disposed group no longer reacts, and that the radio buttons appear in the listed order.